The tray's scrollable list in the host-built scene can't be scrolled: its content fits entirely inside the view, so a finger drag or flick does nothing. It should run past the view's bottom, so that drag and fling behaviour can be exercised and checked through the host.

Today the list's view collider is 1.5 by 9.6 and the content collider is 1.2 by 9.2, centred on the view. The content is shorter than the view, so ScrollableView has no range to move through, and any touch on the tray list leaves Content where it is. I want the content's top edge to stay at the view's top, which is at 4.8 since the view's half-height is 4.8, and the content to hang below. With a height of 16 and a centre of -3.2, the top edge lands at 4.8 and the content runs 6.4 past the bottom, which gives a scroll range of 6.4. I prefer this to simply making the content taller around its centre, because that would push part of it above the view at rest.

An offset centre makes ScrollableView's use of m_ScrollingObjectBoundCenter matter. In the horizontal branches of the clamp and edge formulas, the bound centre carries the opposite sign from the vertical ones, so I should make the two consistent. A test should drive the tray list twice. A slow drag should leave Content where the finger stopped, at y 2. A flick should carry it on to the end of its range, at y 6.4.